On the resource order special edit page, taking a photo crashes the page if the camera permission is denied or the capture fails. It should just keep the line's current picture. Saved photos, whether captured or picked, can also come out wrong because the image rotation runs on a file that has not been fully written yet. Both paths should produce a complete, correctly rotated image.

Right now, when `IsCaptureSupported` is true, the page awaits `MediaPicker.Default.CapturePhotoAsync()` with nothing around it. A permission denial or a capture failure surfaces as an exception and takes the page down. I'll catch exceptions from that call alone and return early, so the line's current picture stays untouched. Catching only there, and not wrapping the whole handler, keeps real failures in the save or rotate steps visible. I still need to check whether the existing branch for a null `photo` does anything the early return should mirror.

The second problem is in both the capture path and the other path that opens a returned `photo`. The local `FileStream` comes from `File.OpenWrite` and uses a `using` declaration, so it is not disposed until the enclosing scope ends. That means `IImageRotationService.Rotate(localFilePath)` runs while the file is still open and possibly not flushed. I'll put the write in a `using` block so the stream is closed before `Rotate` is called. The source stream can stay as it is. A test should cover two things: a denied permission returns without a crash and with the old picture kept, and the file that reaches rotation is complete in both flows.